The product import page reaches shared settings through a static import of `Limit.Com`, so a bare `Setting` reference hides where the report printer setting comes from. It should name that path in full, like the other pages do, so that added namespaces or types cannot make the name ambiguous.

Today this page pulls every static member of `Pellelor.Limit.Com` into scope with a `using static` directive. `bitPrint_ItemClick` then calls `PrintGrid(gridView1, "商品导入列表", Setting.Printer.ReportPrinter)` with a bare `Setting`. The pages being added alongside this one write `Limit.Com.Limit...` and `Limit.Com.Date` in full. A short name like `Setting` that resolves through a static import can probably collide with a type or namespace of the same name that lands later in `Pellelor.Business.Depot`. The fully qualified style avoids that. It also makes this file read the same as its neighbours.

I will drop the static import and spell out `Limit.Com.Setting.Printer.ReportPrinter` in the print handler. I prefer that to keeping the import and adding an alias, because the other pages already use the long form. The risk is any other bare use of a `Com` member in this file, such as `Limit` or `Date`. Each one needs a look and the same qualification. The build is the main check. A quick manual print should confirm the grid still goes to the configured report printer with the title "商品导入列表".